The floor-import command class for batch-creating PC floors is hard to read because many locals and parameters carry generic names that say nothing about what they hold: `element` for a level, a material or a family symbol, `elementType` for several different symbols and types, `flag`, `str`, `intList`, `point`, `end1`/`end2`/`end3`. There is also a parameter called `columnInfo` that actually holds floor data, and a parameter `FloorModel` that shadows its own type name. Please rename these to descriptive names so the slab-creation logic can be followed and reviewed safely. Behaviour must not change at all.

Reading through this class, the main difficulty isn't the logic. It is the vocabulary. The same name `element` means a `Level` in two transactions, a `FamilySymbol` for the 86 electrical box, and a `Material` in `GetMaterial`. `elementType` is in turn the first family symbol, the symbol to rename and place, and the template `FloorType`. When I come back to a method like `CreateFloorTypes`, I have to re-derive what each variable holds. This is a pure readability pass: every rename stays local to one method, and no signature that other code depends on changes meaning.

The cases I'm going through, and the meaning each name needs to carry:
- In both transactions, the fetched object is the selected level, so `level` fits.
- The out value from `GetSlabProfile` is the slab's bottom-left corner, used as the insertion position. The nearby comment already calls it the origin, and `GetSlabProfile` names its own out parameter `origin`, so the caller should match.
- In the box-placement method, one symbol is the base and the other is the duplicated "楼板86线盒" type, so `baseSymbol` and `boxSymbol` keep them apart.
- `flag` records whether a matching edge was already stored, so `isStored` reads naturally at the `if`.
- The distances in `GetDisFromOrderedPoints` are gaps between consecutive points.
- The profile corners are top-left, top-right and bottom-right, given the coordinates built from `widthInFeet` and `lengthInFeet`.

`CreateNewFamilyInstance` takes a parameter literally named `FloorModel`, the same as its type. It compiles, but it is confusing: `FloorModel.Id` reads like a static member access. I'll lower-case it to `floorModel` and call the symbol `symbol`. `CreateFloorTypes` receives an `ExportFloorModel` but calls it `columnInfo`, which is simply wrong for this feature, so it becomes `floorInfo`. `GetTypeName`'s `str` is the kind label, "PC" or "Structural".

I considered doing more, for example fixing the "hh" 12-hour format that the comment warns about, or guarding `Max()` on an empty list. Those would change behaviour, though, and this task is explicitly behaviour-neutral. Mixing them in would make the change harder to review. The renames also don't touch any string literal: transaction names, parameter lookups like "偏移量", "楼板厚度", the material name and type names all stay byte-identical, because Revit documents depend on them. `parameter.Tag as UIApplication` becomes `uiApp`, with the same null logic.

For edge cases, I watch for lambda captures and shadowing. `midPoint` is captured in the `Where`, and `isStored` doesn't collide with anything. In the big creation method, renaming `point` to `origin` must not clash with any other `origin` in that scope. It's used once in the out call and twice in building the `XYZ` position, and all three uses must move together. In `CreateNewFamilyInstance`, all three uses of the old parameter name (`Id`, `TopLevel`, `FloorThick`) must switch, or the code would silently bind to the type and fail to compile.

Since all renames are private and local, nothing outside this file needs to change. Callers of `CreateFloorTypes` and `CreateNewFamilyInstance` pass positional arguments. That is worth a quick search to confirm no named-argument call uses `columnInfo:` or `FloorModel:`. For verification, the build must succeed. A regression check should confirm that importing a model still produces identically named floor types (`FloorThick-{thick}-PC` / `-Structural`), slab families placed at the same origin and offset, and boxes on the 20 mm grid, exactly as before.